The shared monitor helper class still carries the old RFD product name, and it needs to become TORROREXMonitorFuncoes so it matches the TORROREX naming now used across the project and its RalvaNia dependencies. Every partial piece of the class has to agree on the new name. Callers such as the E111 screen must still get one complete helper class. The rural producer balance report (G125/G126 credits and the Competencia header) must keep formatting months, years and amounts exactly as it does now, so the printed periods and values do not change.

The class is spread over many partial files. This one holds CalculaSaldoProdutorRural. It fills the report table with PeriodoCreditoG125 built from the month padded with "00" and the year padded with "0000", so Mes "3" comes out as "03". It also fills CreditoApuradoG125 and CreditoApuradoG126, parsing with Val after turning commas into dots and formatting with "#0.00". The Competencia formula field is set the same way, wrapped in single quotes. All of these use the bare Format function. The rename has to hit every partial declaration together. If one file stayed as RFDMonitorFuncoes, it would quietly become a second, separate class, and its members would drop out of the renamed type.

The bare Format calls are a concern during this rename. I want them to resolve to the Visual Basic runtime's Strings.Format no matter what name lookup finds in scope. It is unclear whether a member or imported type named Format now competes with it; the imports here include MideFen.Relatorio, RestSharp and RFDCripto, so it is probably worth checking. Qualifying as Strings.Format keeps the current behaviour exactly. I could switch to String.Format or Double.ToString, but those read format strings differently: String.Format expects composite placeholders. That change would be riskier than needed, so I am not making it. The other partial files use Format for log file dates and for DataHoraProximaLeitura, and I will qualify those the same way.

Other work comes with this. E111 must reference TORROREXMonitorFuncoes. The RalvaNia SetUserRecuperar type and the browse form are being renamed as well, so their references have to follow. The RFDCripto import stays as it is. For a test, I would run the report for a single-digit month and check that both Competencia and PeriodoCreditoG125 show a zero-padded month and a four-digit year. I would also use a comma-decimal amount in ValorICMSApropriarG125 and ValorICMSApropriarG126 and confirm the output has two decimals, the same as before.